The KwLayer enum has piled up several names for the same knitting layers (Plain, Dual, Base, Default, Bottom) plus several different "no layer" members (Undefined, None, KekaTileVRow). Callers mix these names, so it is hard to tell which layer code means. The enum should offer only L0 and L1, with identical behaviour everywhere.

In this file the narrowing/widening search starts kwLayer at KwLayer.Undefined. For a KW state it assigns Plain or Dual from isKwLayer, to both kwLayer and search.Layer. The per-layer loop bound n is Dual + 1 for a KW state and Plain + 1 otherwise. So the code needs exactly two real layers and one value that means "no layer yet". I map Plain to L0 and Dual to L1. Then n keeps its old value, provided Plain and L0 share an underlying value and Dual and L1 do too. That is probably the case, but I still need to check the enum before I rely on it.

The "no layer" case has no place in a two-member enum. ShapeBorder, RowColDataCache and KeTileVRow each get a private NoLayer constant set to (KwLayer)0xFE, and this method uses it as the initial value. I could have kept a single shared enum member instead, but that brings back the clutter I am removing. The risk is that these values cross class boundaries, for example the GetLastRowUidFromPos default parameter and the NoLayer == layer checks in RowColDataCache. Every copy of the constant must therefore hold the same value, and no real layer may use 0xFE. Tests should pin down the loop count for KW and non-KW states, the L0/L1 choice from isKwLayer, and that unassigned layers still match the sentinel checks elsewhere.